When a project is saved into another folder with Save As, test runs whose protocol logs were not changed keep pointing at protocol files that were never written beside the new project file. Reopening the copy loses those protocols. Save As should take every protocol along, so the copy is complete on its own.

Today the writer rewrites a protocol file only when testRun.Protocol.IsDirty is set. A clean log keeps its existing file name and is not written again. That works when saving in place, because the file is already next to the project. After Save As into another folder, though, the name resolves against the new project file through FileLinkHelper.FullPath, and nothing exists there. The copy then references files that are missing.

I could force every protocol to be written on Save As. Instead I'll widen the existing condition: rewrite when the log is dirty, or when TestProtocolFileName is set but no file exists at its full path beside this project file. A null name with a clean log stays as it is. The branch inside already picks a new name when the referenced file is gone, so that part probably needs no further change. The test extends the existing round trip: it saves the already-read project again through SaveAndOpen, which seems to save into another folder the way Save As does, and asserts that the first run's protocol still has both entries.